Two firmware analysis bugs need fixing. A payload.bin manifest with a length field near or past the int range makes analysis throw instead of keeping the partition names already read. An unnamed scatter file is only parsed from its sniffed 64 KiB head, so a large scatter file silently loses every partition past that point. Both should keep everything readable, with tests to hold that.

In PayloadManifestReader the top-level check is `offset + (int)length > manifest.Length`. A length just under int.MaxValue overflows that sum to a negative number, so the check passes and the slice throws. The partition-name check never guards the cast. A length of 0xFFFFFFFF becomes -1 and passes in the same way. I want to compare the length against the remaining space, `manifest.Length - offset`, which cannot overflow. The name read needs the same comparison done as ulong. Then a bad partition returns null and is skipped, and a bad top-level field ends the walk with the names gathered so far.

For the tests I append hand-built bytes after a valid "boot" payload and patch the manifest size byte so the reader reaches them. One case is field 13 holding a name length of 0xFFFFFFFF. The other is a top-level length of 0x7FFFFFFE. Both should report exactly ["boot"].

For scatter files, the sniff still only decides the file kind. AnalyzeScatter should then get a fresh read up to MaxTextBytes rather than the head sample. I'll test this with 2000 partition entries, which comes to well over 64 KiB, and assert that every name comes back in order.